Several methods in GrowableBuffer<T> use local names like num, num2, num5 and t. In the reserve path, the predicate-filtered append and Grow, a reader has to trace each variable to tell whether it holds a count, a source position or a capacity. This makes the growth rules and the filtered copy harder to review and easy to misread. The locals should have names that say what they hold, and the unused out value should stop looking meaningful. Behaviour must stay exactly as it is: same growth sizes, same copy results, same return values.

Today the reserve path stores the updated this.count in a local num and compares it to the array length. That path grows whenever the new count reaches the length, an exact fit included, as its comment says. The filtered append has two paths. When size is non-negative, it reserves size slots and walks src with num2 while num counts the items written, stopping at the end of src or once size items are written. Otherwise it reserves one slot per matching item and captures an index into num5, which nothing reads. Grow puts everything into a single num. It rounds a non-power-of-two length up to the next power of two, then doubles it, starts at 4 when the array is empty, and keeps doubling until the value is at least count.

I'm only renaming. The locals become newCount, written, srcIndex and item, and in Grow the value becomes newCapacity, since it is the size passed to Array.Resize. The unused out becomes a discard. I'm not restructuring anything. I leave the bit-twiddling rounding in Grow alone, and I leave the comparison in the reserve path and its comment as they are, because changing logic under the cover of a rename would make review harder. The main risk is a new name colliding with a field or parameter already in scope: count, index, size and items are all in use nearby, so each new name has to be distinct from them. Similar clean-ups of generic local names elsewhere, such as in ReadRecord and ByteListEnumerator.CanRelease, follow the same idea.

Since behaviour must not change, existing tests should pass untouched. Worth pinning down: Grow takes a length of 5 to 16, 8 to 16, and empty to 4. The bounded filtered append writes no more than size items and stops at the end of src. The unbounded path still ends with size equal to count minus the starting index.